When a user signs in, not in guest mode, the app does not give them a repository folder of their own. The first run also never creates the Sessions folder. A signed-in user's data should live in a folder named after their sign-in account. The first run should finish with a Sessions folder in place, so each user's sessions are kept apart from the start.

Today StartUp sets Repository.UserAccount straight from frmLogin.UserAccount after SignIn succeeds. It then detects the current repository, copies an old one over on the first run and checks for recovery data. The existing test only covers guest mode, where frmLogin.UserAccount is a GuestUserAccount. After a real sign-in, that property probably has nothing useful, so no per-user folder is chosen. Nothing marks the first run as done either: IsFirstRun stays true and migration would run again next time. My plan is to pull the post-sign-in steps into a Friend OpenRepository routine that tests can call directly. It falls back to a new account type keyed on TurningAccount.Email when the login leaves no account. On the first run it also creates a Sessions folder under the documents directory, which ends that run.

The test signs in through btnSignIn with an automatic user on the page, guarding the tick handler so the click happens once. It then points Repository._masterDirectory at a temporary folder and calls OpenRepository. It checks that RepositoryDataDirectory ends with the email as a folder and that IsFirstRun is now false. Finally it restores the master directory.